When the boss's tube-hit sound loop finishes, the sound instance is dropped without ever being freed. A fresh instance is created on the next hit, so these abandoned instances keep piling up during the fight. Finished instances should be cleaned up properly.

In the update loop of Boss002Phase002Ctrl, each hit sets _hitTubeCountDown, and a new _hitTubeInstance is created if there is none. When the countdown runs out, the code calls triggerCue() on the instance so the loop can play to its end. Then it sets the field to null. Nothing ever calls release(), so the audio system probably keeps every one of these instances alive. Repeated bursts of hits across a fight would then leak instances.

The fix is to call release() right after triggerCue(), before nulling the field. In the FMOD-style API this appears to follow, releasing an instance that is still playing only marks it for destruction once it stops. So the tail of the loop should still be heard, but I should confirm that the wrapper behaves this way. The comment's "forgotten" becomes "released". Any other place that nulls this instance, such as on death or destroy, still needs a look. A test should check that the instance count stays flat over many bursts of hits and that the sound still plays out.